A rocket from the launcher deals its damage again on every particle collision message it gets. The explosion's area damage, and the direct hit on a drone, should be applied only once per impact. Otherwise a single rocket does several times its intended damage.

Today the collision handler applies damage whenever the weapon data is RocketLauncherData and HitPos is not Vector3.zero. It calls GameManager.Instance.ExplosionDamage with data.damageRadius and data.damage, and if a drone is found it also calls CalculateDamage(data.damage) on it. Nothing clears HitPos afterwards. Every later particle collision message on the same projectile passes the same check, so both kinds of damage stack up.

The smallest fix is to reuse the zero-vector check that already guards the block. I reset HitPos to Vector3.zero once the damage is applied, so later messages fall through until HitPos is set again. A separate "already exploded" flag would do the same job, but it adds state that the existing check already covers. I will rewrite the comment to say that only the first collision counts. A test should show that one rocket's area and direct damage land exactly once, even when several collisions come in.